Signing and verifying with an X.509 certificate fails whenever the certificate's RSA key is not held by a CryptoAPI provider, for example a CNG-backed key or code running on a non-Windows runtime, because of an invalid cast. Signing and verification should work for any RSA certificate and keep producing signatures that interoperate as they do now.

Right now the signing method loads the certificate and casts cer.PrivateKey to RSACryptoServiceProvider. The verify method does the same with cer.PublicKey.Key. Both pass CryptoConfig.MapNameToOID of the name returned by MapperSchemaWatcher.EnableService(6924). That cast only holds for CryptoAPI keys, so CNG keys and other platforms throw InvalidCastException. I'll switch to GetRSAPrivateKey() and GetRSAPublicKey(), which return whichever RSA implementation backs the certificate. I'll also use the SignData/VerifyData overloads that take a HashAlgorithmName and an explicit padding.

RSACryptoServiceProvider always signed with PKCS#1 v1.5, so I pass RSASignaturePadding.Pkcs1 on both sides. That keeps existing signatures verifiable. Both sides must keep using the same hash name, as the comment warns. HashAlgorithmName takes a name like "SHA256", not an OID, so I need to confirm what EnableService(6924) returns. The argument order in VerifyData changes too: the signature now comes before the hash name. GetRSAPrivateKey returns null when there is no private key, so I should decide whether that case needs a clearer error. A test should sign and verify a round trip using a CNG-stored certificate. It should also check that a signature made by the old code still verifies.